The reader's speed setting is labelled words per minute, but the reader uses it directly as the word delay in milliseconds. A setting of 300 therefore waits 300 ms per word instead of 200 ms, and the arrow keys work backwards: Right lowers the number to read faster. The setting should mean real words per minute, with Right raising the speed and Left lowering it.

Right now the key handler and the settings refresh both assign Settings.Default.BaseWpm straight to tmrBlinker.Interval. The comments even say BaseWpm is used as an interval. So Right subtracts 2 from BaseWpm to get a shorter delay, and Left adds 2. That is why the number rises as reading slows. I keep the step of 2 and the guard. Left now subtracts only while BaseWpm is above 5, so the speed stays at 4 or more. Right adds 2 with no cap. Every place that sets the timer from the setting has to go through the words-per-minute conversion instead: both arrow cases and the refresh that also sets the colours. I route all three through WordTiming.BaseInterval, probably 60000 divided by the wpm, instead of repeating the arithmetic in each spot. That way the per-word weighting shares one base.

Since Right has no upper bound, a very high wpm makes the interval very small. I should check that it never rounds to zero, which a WinForms timer rejects. The tests need to pin a few things. 300 wpm should give a 200 ms base. Twenty-five Right presses should reach 350 wpm and 171 ms, and the next weighted word should be scaled from 171. The preferences test comment about the reader's key taking BaseWpm under 50 now refers to Left. The seek bar probably needs to leave Left and Right to the reader so the keys still work while the bar has focus.